Several test classes each repeat the same four calls to bring up DBMgr with the shipped tables and English texts, and the same reflection code to empty the object pool. Each test class should get this setup from one shared place, so the steps cannot drift apart between tests.

The PlayGamesTests cloud save test starts from TestWorld.Fresh() and then calls Initialize, LoadDataBase, LoadLocalizing and LanguageSetting(Language.US) on SingleTon<DBMgr>.Instance. StartTests does the same thing. DataTests already wraps these calls in a private LoadShipped helper. The helper returns the DBMgr, and ShippedTablesHoldEveryFixedIndex uses that return value. Both DataTests and AdTests also reset ObjectPooling's private m_Pool by reflection. This is copy-paste with no reason behind it, so if the load order or the language changes in one place, the copies fall out of step.

I'm moving both pieces into TestWorld, because every one of these tests already calls TestWorld.Fresh(). LoadShipped keeps the DBMgr return value so DataTests can still use it. The other callers ignore it. I'll delete the private helper in DataTests and point PlayGamesTests, StartTests, DataTests and AdTests at the shared methods. The order of steps and Language.US have to stay exactly as they are, so the tests should keep asserting the same values as before.